A design that contains typed 3D text does not come back whole. The text shape's mesh is not kept with the saved design, so when the user leaves the editor (which saves the design on the device) and later opens it again from their designs list, the text shape is missing or reported as having an unloaded mesh, while the other shapes return where they were. A reopened design should show its text again, rebuilt from the words the user typed, next to the other shapes. The save-and-reopen test should cover this case.

When a saved design opens, the canvas checks each shape's mesh through MeshManager.Instance.GetMeshData. While collecting meshes to fetch, a shape whose mesh is absent and not marked as generated goes into missingMeshes. A shape counts as generated only when modelBase.createdByShapes is non-empty. A text shape has no stored mesh and is not built from other shapes, so it is treated as missing. When such a shape is added, it falls into the "mesh ... is not loaded" warning. The text itself survives in modelBase.text, so nothing stops the mesh from being rebuilt.

I want two things. First, the generated check should also accept modelBase.isText, so text meshes are never listed as missing. Second, when a shape is added and isText is true but GetMeshData returns null, the mesh should be rebuilt through CanvasRuntimeShapeHelper.Recreate3DTextMesh, using the text object from GetValidTextObject(this), before the existing null check runs. If the rebuild fails, that check still warns as it does now. I could store text meshes with the design instead, but the text is the real source, and rebuilding keeps saved designs small and consistent with how the text was made.

Edge cases need care. The rebuild should run only when the mesh is absent, so a text shape whose mesh is already loaded, for example in the current session, is left alone. The rebuild has to happen where the shape is added, after the shape ID is assigned. I still need to check that GetValidTextObject always returns a usable object on a freshly opened canvas.

The test extends the existing round trip. After the two drawer shapes and the red colour, it clicks EditorRoot/TextPanelState/NewTextButton and types "Hi" into TextInput, allowing frames for each step. On reopening it waits for three shapes instead of two. It checks that the shape whose modelBase.text is "Hi" has a meshForDisplay with more than 24 vertices, which shows the glyphs were really built. The earlier position, colour and globalUID checks stay as they are.